After a decoration tile is bought with coins, clicking it again can still bring up the no-coins prompt, and a popup appears even though the tile is already owned. Once a tile is bought, or if it never cost coins, wallet balance changes should no longer affect it. The no-coins prompt should only come back when the player still cannot afford the tile. Buyers should not be nagged about tiles they already own.

In OnPointerClick, the purchase branch raises DecorationPurchased and saves the bought decoration. Only after that does it clear isCostCoins. Spending coins probably changes the balance, which calls UpdateCurrencyStatus straight away. At that moment isCostCoins is still true, so the handler treats the owned tile as unpaid. Against the lower balance it probably marks the tile as unaffordable. UpdateCurrencyStatus only skips premium tiles, so plain tiles and already-bought tiles keep reacting to every balance change.

There is a second problem. DelayedReEnableNoCoinsButton sets noCoins back to true after a second no matter what. So once the prompt fires, it keeps coming back even if the player can now afford the tile.

I will clear isCostCoins before raising the event. I will also make UpdateCurrencyStatus return early when the tile is premium or does not cost coins. The coroutine will restore the flag as !isEnabled. I am assuming isEnabled tracks whether the balance covers the price, and I need to check that assumption.

The test should buy the first decoration, check that the balance is 20, then click the same tile again. After waiting past the one-second window, it should check that the VIP popup is not active.